Callers of the attributes collection have to write `.Item("name")` or `.Item(index)` every time, because indexing the object directly does not work. Index it directly by name or position, the way the categories collection is meant to work. Unknown keys and bad indexes should still return Nothing.

Today clsAttributes exposes two overloaded `Item` functions, one taking a string key and one an integer index. Both wrap `mcolItems.Item` in a Try and return Nothing when the lookup throws. Because they are plain functions, code cannot write `objAttributes("x")` or `objAttributes(0)`. clsCategories is being given the same treatment, so the two collection classes should behave alike.

Making both overloads `Default Public ReadOnly Property Item` keeps every existing `.Item(...)` call compiling. It also adds the shorthand. A default property must take parameters and be a property, not a function, so changing the declaration is the only step needed. The Try/Catch bodies stay exactly as they are, assigning to `Item` inside `Get`, so an unknown key or an out-of-range index still gives Nothing. A test should check that indexing by name, indexing by index, and `.Item` all return the same object, and that an unknown key and a bad index both return Nothing. Any callers that pass `Item` as a delegate or call it through late binding probably need a look.